Two problems in the I/O module control. When a module is auto-configured, the DO checkboxes stop following the module's actual outputs, so the screen shows a wrong state. On a WDT03 module, a watchdog time that does not fit, such as 70000, is not handled cleanly. It should be reported to the user, and the time already in the module should be kept.

The existing test shows UpdateDO refreshing the four DO boxes from the module in both the DO and PO modes. The new case selects rdo_DO, sets module.autoConfig, raises output bit DO + 3 and expects boxes[3] to turn on. The update path probably skips or branches on autoConfig, so those outputs are never read back. I want the refresh to follow an auto-configured module the same way it follows a normal one, and the test pins exactly that.

For the watchdog, btnSetWDT_Click already writes 123 and 0 to the WDT registers for the 7060. The WDT03 path probably parses the time differently, so 70000, which is above what a 16-bit register holds, either throws or gets truncated. The entry should be rejected with a message and nothing written. The test sets the ID to "WDT03", enters 70000, dismisses the dialog, checks that registers[WDT] still reads 123, then restores the ID to "7060" so the HostOK steps that follow keep running against the original module. Other screens get the same validation treatment at the same time.